The asynchronous HTTP and socket helpers in the RtrAgent namespace are cluttered with dead code. Constructors end in a pointless `return; // (this)`, and return values from calls such as `ManualResetEvent.Set()`/`Reset()`, `BeginRead` and `EndSend` are stored in locals that nothing ever reads. Some `BeginGetResponse`/`BeginGetRequestStream` results are also cast to `IAsyncResult` when they already have that type. This can draw analyzer warnings and makes the callback logic harder to follow. The code should be cleaned up with no change in behaviour.

In `WebResponse_BeginGetResponse`, the constructor stores the event and then ends in an explicit `return`. `RespCallback` assigns the result of `responseStream.BeginRead` to `asynchronousInputRead`, and nothing reads it. `ReadCallBack` does the same with `asynchronousResult` after each chunk. In its three completion paths it also writes `rs.allDone.Set()` into `bRet` or `bSet`. All of these values are discarded, so they only add unused-variable warnings and noise.

The fix is to call these methods as plain statements and to drop the trailing `return` from constructors. One alternative is to suppress the warnings. Another is to actually check the boolean from `Set()`. Neither helps: `Set()` on a live `ManualResetEvent` gives nothing useful to act on here, and the `BeginRead` result is redundant because completion comes through `ReadCallBack` and its state object. I must keep every call itself, especially `allDone.Set()` in the error paths. If one were lost, the waiting thread would sit until its timeout.

The same pattern probably appears in the request, response-state, socket and model-list classes, so I should sweep them together. That covers `allDone.Reset()`, `allReqDone.Reset()`, `bEvent.Reset()`, `connectDone`/`sendDone`/`receiveDone.Set()` and `client.EndSend`. I can also drop the redundant `(IAsyncResult)` casts. `asyncResult` is still used in its null check, so it stays. There is no behavioural change to test. Existing request/response round-trips should still complete, and the timeout and exception paths should still signal their events and report `eException`. A clean build without the unused-variable warnings is the practical check.